On devices whose system locale uses a comma as the decimal separator, such as many European locales, the ambient lighting data fails to load. Values like "0.5" are misread or throw. Time and colour values should parse the same way regardless of the player's locale.

In ChangeAmbient, each field of the ambient data (time, red, green, blue) goes through float.Parse(str) with no format provider. That call falls back to the current thread culture. Our data is written with '.' as the decimal point. Under a locale like de-DE, "0.5" is either rejected with a FormatException or read with the dot treated as a group separator, giving a wrong value. The time then gets divided by 30, which also scales any error it already carries.

I'll pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using. Changing the thread culture globally would be broader and could affect UI formatting, so an explicit provider per call is the narrower fix. The same pattern exists in face, lyric, network and position parsing elsewhere, so those calls get the same treatment. A test should set a comma-decimal culture and check that "0.5" parses as 0.5f and that a time of "30" ends up as 1.